Several server-rules test classes each keep a private copy of the helper that locates the stub game server's data folder from the source file's location. The copies differ slightly, and one builds the path another way. I want all of them to use one shared helper, so the location lives in a single place.

Each of these test classes builds its GameState from a path it works out itself. It takes CallerFilePath, goes up two directories and appends stubs/GameServer/data. The classes name it DataDir or ServerData, and some write it as an expression body and some as a block. StoryRulesTests goes through a RepoRoot helper and does the Combine inline. If the data folder or the test folder ever moves, every copy has to be fixed by hand. JobScene already exposes a ServerData() helper that the tests can call, so I'll point every GameState construction at JobScene.ServerData() and delete the private copies.

Once those helpers are gone, the System.Runtime.CompilerServices import has no use left. System.IO is only needed where a file still uses Path or File elsewhere. In StageServerTests and EventsServerTests I keep System.IO, and in this file and the others I drop it. I still need to check that JobScene.ServerData() resolves to the same directory the old helpers did, or these tests will load different data. The existing assertions on slots and refusals should then pass without any change.